When I edit the component conversion rules in the 规则 dialog and press OK, the open model's types don't change. The new rules only take effect after the model is reopened. I want OK to re-type the open model's elements under the new rules right away, so the mapping tree shows them immediately. Types that were stored or confirmed by hand should still win.

Today TransformRuleForm's OK path does four things: it creates the user folder if it is missing, calls m_viewModel.Updata() to copy the grid into RevitModel.KeywordTableGTJ, writes Keywords.xml into the user folder, and closes. Nothing recomputes the open model's family types, so the NORMERIX tree keeps showing the old types. Only the conversion run at the next opening reads the new rules. Also, Start with save currently writes the type table into the document. That means a rule-derived table probably gets stored on opening, and it would then outrank new rules on the next reopen.

My plan is to add a core call, RevitController.ApplyKeywordRules. For each RevitData it clears NORMERIXTypeTable and ElementTransData, re-adds the elements so the keyword rules apply again, and then reapplies the stored mappings and types, using the same code as opening. I'll pull that shared code out as ApplyStoredTypes so the two paths can't drift. The alternative, patching the tree in the form, would skip the stored-first precedence. To make this consistent, the type table should be stored only once export settings are confirmed, not at every open. Tests should cover these cases: adding GQ to 保温墙 re-types the tree at once, a hand choice survives a save and reopen, and an unconfirmed save doesn't freeze rule-derived types.